In the chart designer, adding a category grouping always places it after the last existing category, even when the caller asks for a specific position. Dropping a field at a chosen spot should insert the grouping there, and a negative index should still mean "append at the end".

The method that builds the category grouping already receives an `index`. It creates the grouping, adds a group expression, and sets the label from the field value expression. Then it ignores `index` and calls `m_chart.AddCategoriesGrouping( m_chart.Categories.Count, grouping )`, so every new category goes to the end. A caller that passes a position, for example from a drop between two existing categories, gets the wrong order.

The fix is to pass `index` through and use `m_chart.Categories.Count` only when `index` is negative. That keeps append behaviour for callers that use a negative sentinel. I still need to check the callers to confirm which ones pass -1 and which pass real positions. An index greater than `Categories.Count` is not clamped here. I should check how `AddCategoriesGrouping` handles one. Tests should cover three cases: insert at 0 puts the grouping first, a middle index keeps the neighbours in order, and -1 still appends at the end.